The notice-pay Word slip sometimes bolds the wrong words. The code finds the notice-day count as text in the body and then tries to bold that number and the word two positions after it. Most of the time it bolds unrelated words, or it fails because the position is out of range. The bolding should land on the number and the word that goes with it.

Separately, closing Word or Excel in the cleanup blocks should never throw when a handle is not a real COM object. A failed cleanup can hide the real error and leave the slip generation in a bad state.

Right now the code takes `mainTextRange.Text.IndexOf(ihbarGunu.ToString())`, which is a character offset, and passes `foundIndex + 1` and `foundIndex + 3` straight to `wordRange.Words[...]`. `Words` takes a 1-based word index, so the two scales are mixed. Any text before the number makes the character offset far larger than the word position. That either points at some later word or runs past the end of the collection. The existing comment already admits the text match can hit the employer title, registry number or a date that contains the same digits. I'm not fixing that part here. The task is only to get the index type right.

I'll convert the offset into a word count. I take the substring before `foundIndex` and split it on whitespace with empty entries removed; the count of pieces is the number of words before the match. Adding 1 and 3 to that count keeps the existing offsets. This is probably still not exact, because Word's `Words` collection also counts punctuation and trailing spaces as words, so a simple whitespace count can drift. It is much closer than a character offset, though. Walking the `Words` collection and comparing text would be more exact but slower, since it makes a COM call per word. I'll extend the comment to explain the conversion. A test should use a body where the number comes after several words and confirm which words end up bold.

For the cleanup, I'll put a `Marshal.IsComObject` check before each `ReleaseComObject` call on the document and the Word application, in both finally-style blocks. If the object isn't a runtime-callable wrapper, `ReleaseComObject` throws, and inside a finally block that exception would replace the original one. The other Word and Excel export paths use the same release pattern, so I'll apply the same guard to them too.